When a portfolio that is currently on display needs refreshing, the notification names the wrong portfolio. It should name the portfolio that was actually affected, so the user knows which displayed portfolio is stale and needs to be shown again.

In frmSearch, after the portfolio grid is updated, the code reselects mi_PFRowIdx and raises an AF_Notify message. The message builds its "Portfolio … is on display, needs refreshing" text from dgPortfolios.CellText(mi_PFDestRow, 1). mi_PFDestRow is probably a destination row kept from some other operation, such as a move or copy, so it need not point at the row being reported. The message then names a different portfolio from the one that triggered it, or a stale one. The row this branch is handling is i_Row, so column 1 of that row is the right source for the name.

The fix is to read the portfolio name from i_Row. I leave the Params XML, Interval, Beep and the Salmon colour on btnPFShow unchanged. I should check that i_Row is still valid after the grid changes and after the selection is reset. A test should confirm that the notification text carries the name of the portfolio in the row being handled.